Undoing a rule reorder in a job does not put the rule back where it was. Undo moves it further in the same direction, and after any undo or redo the move action stops doing anything. Undo and redo of rule moves should reliably restore the previous order and then reapply it, as many times as the user toggles.

Right now Undo calls `MoveItem(_intIndexFrom, _intOffset)`, exactly what Redo calls, so undo repeats the move instead of reversing it. Both methods then set `_intOffset` to `_intIndexFrom` minus a copy of `_intIndexFrom` taken just before, and `_intIndexFrom` never changes in between. So the offset is always zero after the first undo or redo, and every later toggle is a no-op. The field juggling looks like an attempt to swap from and to, but it never uses the index the item actually ended up at.

I'll make the action stateless. Redo keeps `MoveItem(_intIndexFrom, _intOffset)`. Undo takes the item from where it landed, `_intIndexFrom + _intOffset`, and moves it by `-_intOffset`. Neither method writes the fields, so any number of toggles stays consistent. This relies on `MoveItem(index, offset)` placing the item exactly at index plus offset. If it clamps at the list bounds, the stored offset has to be the move that really happened, and I still need to check how the action is constructed. Other undo actions that reorder items probably use the same swapping pattern and should get a look too. A test should move a rule, then undo, redo and undo again, checking the full order after each step, including a negative offset and a move to the first or last position.